Several local variables in the duel game logic have vague or misleading names. There is `dr` in the partial-draw path, `d` for the DuelActions timeline during cleanup, and `promcards` for a pack loaded while building the enemy deck, which hints at promotional cards. On the location side, the list of enemy pack paths is called `all_cards`. These names slow down anyone reading or reviewing the code. I want them renamed to say what they hold, with no change in behaviour.

In the partial-draw branch, the code loops, taking `GetTop()` from the faction's `DuelDeck`. Each card goes into `CardsToDraw`, its view is subscribed and updated, and a counter `dr` goes up by one. The method returns that counter as the number of cards actually drawn. I rename it `numDrawn` so the return value explains itself. When the enemy deck is built, each entry in `Location.EnemyPacks` is loaded as a `PackGame` into `promcards` and wrapped in a `GameCardPack`. The name is wrong, because these are enemy packs, so it becomes `enemydeck`. In cleanup, `TryGetValue("DuelActions", out d)` only clears the timeline when it exists, and `timeline` is the obvious name there.

The location code that fills `EnemyPacks` builds a list named `all_cards`. It holds pack paths prefixed with "Cards/GameCards/Packs/", not cards, so I rename it `enemy_packs`. That keeps it in line with the property it is assigned to.

These are all local renames. The fields and properties (`EnemyPacks`, `CardsToDraw`, `drawn`) and the "DuelActions" key stay exactly the same. I rename by hand rather than with a broader refactor because each name is local to its method. I still need to check that each new name does not shadow a field or another local in the same scope, `timeline` in the cleanup method especially. No new tests are needed. The existing draw tests should still see the same return count when the deck runs short, and cleanup should still clear the DuelActions timeline only when it is present.